The CSV comparison rows built for each prescription carry the muster16 id twice: inside the composed text key ("id-position-versNr") and as a separate numeric field. The text key uses the record's id exactly as it is. The numeric field forces the id to an int first. As a result, the two values can disagree, or the numeric value can be narrowed, depending on the id's real type. The numeric field should hold the record's muster16 id unchanged, for all seven medication slots, so that matching and lookups against the source record stay reliable.

Right now each filled medication slot, from pzn1 through pzn7, produces a CSVAbgleich.CSVRow. Each row gets a running id, the period jjmm, the pharmacy IK, the PZN, the article name, the factor, the price in euros, the dispensing date, and a key built with String.Format from data.muster16Id, the slot number and data.versNr. The last constructor argument is the muster16 id again, but written as (int)data.muster16Id. So the same value goes into the row in two different forms.

That explicit cast is the problem. The formatted key takes muster16Id in whatever type the data record declares. The trailing argument is forced to int no matter what. If muster16Id is a wider type, which the explicit cast probably means, then any id outside the int range silently wraps or truncates in the numeric field. The text key for the same row keeps the correct value. Nothing fails at runtime. The row just carries a numeric id that no longer points back to the right muster16 record. If the type is already int, the cast does nothing and only hides the real type relationship.

I want to pass data.muster16Id straight through, with no cast, in all seven constructor calls. The other choice the code suggests is to keep the cast and add a range check or a checked conversion before each call. I reject it for two reasons. First, it would repeat the same guard seven times. Second, it treats narrowing as expected behaviour when the row should just hold the record's own id. Dropping the cast also means the compiler checks that the constructor's parameter accepts the id's type. The narrowing is no longer forced by hand.

That leaves something to confirm before I rely on it. The CSVRow constructor's last parameter must accept muster16Id's type without an explicit conversion. If it is an int parameter and muster16Id is wider, removing the cast will not compile. In that case the parameter type, and probably the field behind it, would need widening. Since I don't expect to touch other files, I need to check that the constructor already takes a compatible type. I should also search the rest of this form for other places that build CSV rows or read the numeric id with a similar cast, so the handling stays the same everywhere. Whatever consumes the numeric field later, such as comparisons or exports, is worth a quick look as well.

For edge cases, the main one is an id at or above the int limit. Before the fix it would produce a wrong or negative numeric id. After it, the value should survive unchanged. Small ids should behave exactly as before, so existing data should see no visible difference. All seven slots use the same pattern, and the fifth has slightly different spacing, so I need to make sure none of them is missed.

A test should build a record with several slots filled and a muster16Id larger than the int range, if the type allows it, and generate the rows. It should then check, for every slot, that the numeric muster16 field equals data.muster16Id exactly and agrees with the leading part of the composed key. A second case with an ordinary small id should confirm that the output is unchanged for typical data.